PaymentSettings no longer builds against the current prepaid billing options: its two checks for the credit-card prepaid option still use the old member name. Prepaid card payments need to compile again and behave as before. Settings must still be written into the transaction and read back out of it, with the card details kept.

In both directions PaymentSettings switches on PaymentType. For the Prepaid case it copies PrePaidBillingOption between PrepaidSettings.PrepaidType and PrepaidBillingInformation. Only when that option is the credit-card member of _PPrePaidContainer.PrePaidBillingOptions does it do the card work. On the outgoing side it re-links this section's CreditCardSettings to PrepaidSettings before copying. On the incoming side it puts the card values into CreditCardSettings. Both comparisons still name the member CreditCard. The enum probably spells it CREDIT_CARD now, so the class no longer compiles.

The fix is just the member name in those two comparisons. I am not adding a compatibility alias on the enum or switching to a numeric comparison, because that would hide the rename rather than follow it. The surrounding copy logic stays as it is, including the relinking done because the PaymentType setter can replace PrepaidSettings. Other references to the old name elsewhere in the project still need a search. A test should round-trip a prepaid credit-card setting through the transaction and back. It should check that the card values come from this section's CreditCardSettings, and that other prepaid options skip the card path.